In the outpatient doctor workstation, when a doctor chooses "save and exit" in the treatment-item dialog, the order's item grid refreshes, but the workstation itself is never told. The order the doctor has been building is therefore not saved along with it, unlike the flow the drug side presumably follows. On top of that, the gray hint next to the item box sits at a hard-coded spot, so it can overlap or drift away from the box if the box's width changes. The grid's empty area also has an unsuitable background. The workstation should save the order after a dialog save, and the hint should always sit just to the right of the box.

Right now UCtrExecItem opens FrmOutOrdExam and subscribes to the dialog's EventSaveItemOrder only to call FillAllUI. That redraws the control's own grid. The hosting FrmOutPatiSvrAdvise has no hook into this moment, so the order header and other workstation state are not saved when the dialog saves its items. The control wraps the dialog and the form only sees the control, so the notice has to come up through the control. I'll give UCtrExecItem its own public EventSaveItemOrder. Inside the existing handler it refreshes first and then re-raises with the same sender and args. In the form's designer code I'll wire it to the existing frmOutItemordr_SaveItemOrder. That handler is probably the one used when the dialog was opened directly, so I reuse it instead of writing new save logic. The null-conditional invoke keeps the control usable with no subscriber.

For the layout, the tip label is placed at Location (372, 8). That only works while the navigator keeps the bounds set by SetBounds(4, 4, 360, 24). I'll keep only Top = 8 and set tip.Left to the navigator's Right plus 8 in the panel's Layout event, so it follows any later resize or font change. I'll also set the grid's BackgroundColor to SystemColors.Window so the empty area matches the rows. The drug control UCtrDurgItem has the same hint pattern and grid setup, so it gets the identical layout and background changes to keep the two tabs consistent.

A test should open the treatment dialog from uCtrExecItem1's navigator and add an item. It should then save and exit and check that a BOW02010 order row exists for the visit, with matching BOW02011 lines, without pressing the workstation's own save. The FillAllUI call after ShowDialog stays, so the grid is still refreshed even if the dialog is cancelled.